The test helper can drive a single game instance through its menus, but not much else. Once one test has disposed its game, the next test in the same run cannot start a fresh one cleanly, and the audio does not come back. The language menu also may not accept input after the three frames the helper waits at boot. There is no way to load a small hand-written level and play it from the keyboard. We want many menu and gameplay tests to run one after another, each starting its own game, and to check the board state during play.

Right now the harness has a generic start method that constructs a game and runs three frames, plus a shortcut that starts the game with that default. Keyboard input is faked by reaching into the private key list on Keyboard through reflection, and Hold, Release and Press work on that list. That is enough for one boot-and-press test. It is not enough for a test class where every fact builds its own game inside a using block and disposes it at the end.

Two pieces of process-wide state get in the way. The engine allows only one instance at a time, and the static Engine.Instance still points at the previous, disposed game, so I clear it before constructing a new one. The second piece is audio. Disposing a game shuts OpenAL down, but the static _systemState on SoundEffect still marks the sound system as started, so the next game would skip initialising it. The new tests assert that music volume is loaded at boot, so I reset that field to zero through reflection. Both resets go at the top of Start so every caller gets them. Doing it in each test's teardown would be easy to forget.

Boot also needs more time. The language menu probably isn't taking input after three frames, so the game-start shortcut should wait 20. I'll leave the generic default at 3 for other callers. I also want a bounded wait for anything else that takes an unknown number of frames. It runs frames until a condition holds, up to a cap with a default of 600, and then returns the condition. The caller can assert on the result, and a stuck screen fails the test instead of hanging it.

For gameplay I want to go through the game's own loader rather than building boards by hand. That way the tests exercise the real level parsing and camera setup. The loader, PlayGameLoaderSingleScreen, is private, so I'll invoke it by reflection inside LoadNewContent with a full clear, the way the game itself would. Before that I write the level text to levels/test.txt and set both control slots to (PlayerIndex)4, which is probably the keyboard. Then I wait until the Boards component on the "playeronegame" camera exists and has its _pinky, and optionally press Space to skip the countdown. Looking up the boards returns null when the camera isn't there yet, so the wait condition won't throw while loading. Small reflection getters and setters for private fields let tests read and adjust the board and Pinky.

To keep level text readable in tests, I'll add a builder for a 12 by 12 board with walls round it. It writes the description, pieces, the two 12s, 800, lines, time and 0, then eleven walled empty rows and a solid bottom row, and a test can replace rows by index. A wrapper adds the leading "0" and trailing "+" around the boards. I still need to check that this matches the loader's format exactly.

One more rename: the private helper that returns the key list is currently called Keys, which shadows the Keys enum wherever an expression like Keys.Space appears inside this class. I'll rename it KeyList and qualify the enum fully where the new code presses Space. Tests should pin down that several games start one after another in one run and each loads its audio, and that the language menu reacts to a key press right after boot. A hand-written level should load with Pinky present and the countdown skipped.